Opening a word list reads the file from disk twice: once into an XmlDocument for the header and again by the Words table. Also, the word lookup trims the input three separate times. The list should be loaded from one read, and the lookup should use a single cleaned-up word.

When a list is loaded, the code already calls doc.Load(localPath) to get DocumentElement for fileHeader. It then clears myDataSet.Words and calls ReadXml(localPath), which opens and parses the same file a second time. That is wasted I/O. It also leaves a small window where the file could change between the two reads, so the header and the rows might disagree. Passing an XmlNodeReader over the loaded doc to ReadXml fills the table from the same in-memory document. This keeps a single parse and means fileHeader and the rows always come from one snapshot. I would rather not reload the file into a string or stream, since the document is already in memory. Error handling stays in the existing try block.

In the lookup method, word.Trim() is computed for the readWord call and again for each MsgBox. Assigning word = word.Trim() once makes the three uses consistent and easier to read, with no change in behavior. A test should load a sample list and check that Words contains the same rows as before and that fileHeader is populated.